When a test body run in its own AppDomain throws, the failure surfaces poorly. The exception has to cross back into the test runner's domain, and the useful message and stack trace can get lost or mangled. Failures should always return to the test runner as a readable message with the full stack trace.

Today `Isolated` builds a fresh AppDomain from the current setup and calls `domain.DoCallBack(body)`, unloading the domain in a `finally`. Anything thrown inside has to be marshalled back across the domain boundary as an exception object. If that exception type, or something it carries, does not serialize cleanly, the runner probably gets a serialization error or a stripped-down exception instead of the real failure. The test output then says little about what actually broke.

I want to catch the exception inside the child domain and turn it into plain text there with `e.ToString()`, which keeps both the message and the stack. A string always marshals across domains. I'll wrap the body in a small `[Serializable]` class whose `Run` method catches the exception and stores the text with `SetData("failure", …)`. The class has to be serializable so the delegate can cross into the other domain. After `DoCallBack` returns, the outer code reads `GetData("failure")`. It does this before the `finally` unloads the domain, and if a string is there it throws an `XunitException` carrying that text. A test should check that a body throwing a custom exception reports its message and stack, and that a body that doesn't throw still passes.